Under Mono, the controllers and filters that read HttpContext.Current after awaiting the repository sometimes find it missing, because the database call resumes on another thread. Right now only the approval view has a workaround. I want every stored-procedure call to hand control back on the request's own thread, so all repository methods behave the same and no single method needs special handling.

ExecuteProcedure is async today. It awaits OpenAsync, ExecuteReaderAsync, ReadAsync and NextResultAsync, so whatever follows the await in a caller can continue on a thread-pool thread. Under Mono, HttpContext.Current is not carried onto that thread, and controllers and filters read it after awaiting the repository. ViewAppoval works around this by blocking on Task.Run(...).Result and wrapping the result in Task.FromResult. That fixes one method and leaves every other repository call exposed. It also blocks the request thread while a second thread does the work.

I'd rather fix it at the single place every repository call goes through. I'll drop async and use Open, ExecuteReader, Read and NextResult, then return Task.FromResult(dataSet). The signature still returns Task<DataSet>, so callers compile unchanged, and the task comes back already complete. Run probably awaits ExecuteProcedure, so if it adds no awaits of its own, continuations stay on the caller's thread; that still needs a look. With this in place, ViewAppoval can call Run directly, its workaround and comment can go, and the doc comment on ExecuteProcedure should explain why the method is synchronous. An exception now throws directly from the call instead of being stored in a faulted task, so callers that only catch when awaiting may need a check. A test should confirm that the returned task is already completed and that HttpContext.Current is still set after a controller awaits ViewAppoval.